The Mars enemy's collision handler decides which hit effect to spawn by comparing tags against the string literals "EarthBody" and "PlayerFist". These should use the project's shared tag constants, so a typo or a renamed tag cannot silently stop the effects from appearing.

Right now the collision switch reads the tag off other.gameObject. An "EarthBody" match pulls an object from postEarthHitPool. A "PlayerFist" match pulls one from postFistHitPool. Each effect is placed at the first contact point, keeps its own z, and is activated. Any other tag spawns nothing. Because the cases are raw strings, a misspelling is never caught and the effect just never plays. The same strings also appear elsewhere, such as the Venus OnCollisionStay2D fist check.

I'll swap the literals for TagsAndStrings.EARTH_BODY and TagsAndStrings.PLAYER_FIST. A C# switch case needs a compile-time constant, so these must be const fields, not static readonly ones. I need to confirm they are const and that their values exactly equal the old literals, or the effects will quietly stop spawning. Nothing else about the behaviour changes. A useful check is that hitting the earth body and hitting the player fist each still spawn their own pooled effect.